The range-reference parsing code, and nearby container code, uses numbered local names such as rowFixed2, colFixed2, s1/s2, preceding2 and l2. These names say nothing about what the values hold. Readers have to trace each one to tell a range's start from its end. The names should be descriptive, and behaviour must not change.

When the cell name holds a separator at j, the parser calls ParseCell twice. The first call reads the start of the range into cc, cr, rowFixed and colFixed. The second reads the end into rc, rr, rowFixed2 and colFixed2, and the result is two CellKey entries carried in the token's Value. The "2" suffix hides that these flags belong to the range end. It also makes them easy to confuse with the outer rowFixed/colFixed, which are not locals declared here. I am renaming them to endRowFixed and endColFixed. I am leaving rowFixed and colFixed alone, because they are assigned here but declared elsewhere, probably as ref or out parameters, so renaming them reaches beyond this method.

This is a rename only. The same variables go to the same ParseCell calls and CellKey constructors in the same order, so the two-key result and the both-ends-must-parse rule stay as they are. I am doing the same kind of renaming in the containers code: groupList and compatibleGroupList, precedingCol, and itemLocation. A build plus the existing range-reference tests should be enough. Any test should pin down that the absolute markers on the end of a range land on the second CellKey, not the first.